When connecting to the server from the dashboard, a connection that times out after 15 seconds shows no error at all. It looks the same as the user pressing Cancel. A timeout should show the "Cannot connect to server" message, and only a deliberate cancel should stay silent.

Right now the connect flow builds a CancellationTokenSource with a 15-second timeout and passes cts.Cancel as the dialog's cancel callback. When ConnectToServer returns a result of zero or less, the code suppresses the error dialog if cts.IsCancellationRequested is true. That flag is also set when the timeout fires, so the timeout case and the user-cancel case look identical. A timed-out connection just closes quietly, with no error shown, even though it still gets logged. I could split the timeout into its own source and link the two. Simpler is to have the dialog's cancel callback set a local user_cancelled flag before calling cts.Cancel, and then gate the error message on that flag.

The ProgressDialog callback probably runs on the UI thread, which is the same context as the awaiting method, so a plain bool should do without any synchronization. The log call and the cleanup (re-enabling scene rendering, DisconnectFromServer) still run in both paths. A test should check two things: a timeout produces the error dialog, and pressing Cancel does not.